Some job tests reach the state they check by writing PlayerPrefs keys such as SubMessageEnable and SubScriptName by hand instead of playing the game there. They then pass even if the game never saves or restores sub-message progress itself. The tests should reach that state through normal play, from a fresh start past the intro into free interaction, so they prove the real save-and-resume behaviour.

Right now SaveAndResume resumes FiftText, taps to a known line, relaunches and checks the script name and the next line. It then writes SubMessageEnable and SubScriptName = "MidTouchText2" straight into PlayerPrefs and relaunches before touching "chest" three times and checking the line after another relaunch. That write fakes exactly what the test should prove. The later test that covers SixthText also sets SubMessageEnable to 1 just after asserting SubMessageSystem.Instance.Enable is false. So neither test shows that the game persists this flag on its own.

I'll drop the manual writes. The sub-message part of SaveAndResume will start from a fresh session: tap until "OptionUI" shows, which probably marks the end of the opening, then tap until "MessageBox" is gone, then do the chest interactions. That is the state a new player is in. I'll move the FiftText resume to the end of the test, because Resume jumps the script forward and would spoil the fresh-start state if it ran first. In the SixthText test I'll just remove the write. I still need to check that Resume, or that script path, leaves sub messages enabled where the rest of the test expects them. The test must pin that the chest line "뭐 만지라고 만들어 놨으니까 흔들리긴 하지만 말이야" still appears after a relaunch that relies only on what the game saved.